The coin-reward calculation in ScoresManager is cluttered with explicit float casts that do nothing. The value from BxWrapper.Instance.GetIntProperty is cast to float before being stored in coins or multiplied by a float literal, and in one place a float literal is cast to float. This makes the reward table for each opponent and player category harder to read and review. The code should be tidied so the multipliers stand out, while every reward amount stays exactly as it is today for every category pairing. The same clean-up is being done across the project.

The method picks a coin reward from two nested switches. The outer switch is on the opponent's category and the inner one is on pLocalUserCategoryy, the local player's category. Each branch reads a configured integer through BxWrapper.Instance.GetIntProperty, using "coins_win_bronze", "coins_win_silver" or "coins_win_gold" with the matching _baseScoreWin default. Some branches then scale that integer by a literal such as 0.75f, 1.5f or 2f. Every read is wrapped in a (float) cast. The initial-opponent block also halves the result afterwards with coins * (float)0.50f.

None of these casts do any work. Because coins * 0.50f is assigned back to coins, coins must hold at least a float. That means assigning the int directly converts it implicitly. When the int is multiplied by a float literal, C# already promotes the int operand to float before multiplying, so casting first gives the same conversion and the same product. Casting 0.50f to float changes nothing at all. The casts are just noise. They make it look as though some special conversion is needed, and with about twenty near-identical lines they hide the one thing that matters: which key and which multiplier each branch uses.

My plan is to drop the casts and leave everything else alone: the switch structure, keys, defaults, multipliers and the trailing halving step. I could also fold the repeated branches together. Initial and bronze players get the same value in several blocks, and the same multiplier pattern repeats. I could even turn the whole thing into a lookup table. But that would change the structure of a reward table the game's economy depends on. Restructuring deserves its own review. Keeping this pass mechanical makes it easy to check that the numbers cannot have moved. The other files follow the same approach. They remove an int cast where the value presumably already has the right type, an 'as' after generic GetComponent or FindObjectOfType, a Vector2 cast on a touch position, and float casts ahead of multiplying by 0.001f.

On edge cases, the arithmetic stays the same in every branch. Each expression converts the same int to float once and multiplies by the same float literal, if any, so rounding is unchanged. Very large configured values would lose the same precision in the int-to-float step as before, because the implicit conversion is the same operation as the explicit cast. If coins were actually declared as double, removing the cast could in principle change where the conversion happens. I'll check the declaration before finishing, though the compound use with 0.50f suggests float.

Nothing else in the file should need to change. Callers get the same value back. The keys read from BxWrapper are untouched, so remote configuration keeps working as it does. I'll confirm the project compiles without new warnings, since an implicit conversion that isn't allowed would show up as an error straight away.

A test should fix the reward for each category pairing, using both the default base values and overridden configured values. The comment gives one concrete case: a bronze table value of 800 against an initial-category opponent pays 400 to a bronze player. Beyond that, the test should cover the silver-opponent and gold-opponent multipliers for every player category, so that any future restructuring of these switches is guarded as well.